When MQ is switched off in configuration, MG.Core still tries to reach an ActiveMQ broker as soon as its messaging type is first used. Without a broker, that type is unusable for the rest of the process. With MQ off, sends should succeed without any broker.

The static constructor of ActiveBase always builds a ConnectionFactory from MgConnection.GetConnectString() and then opens the shared static connection and session. A static constructor runs once per process. If it fails, the type is unusable for the life of the process, so a machine with MQ disabled and no broker gets a permanently broken messaging type. MgConnection.UseMq already exists, so the smallest fix is to return early from the static constructor when it is false. That leaves factory, connection and session null. I will update the doc comments to say the static state is created only when MQ is on.

The catch is that every caller that touches session or connection must already honour UseMq before dereferencing them. SendMg and SendDataChangeMg need a look for that. Because UseMq is read once, testing it in-process is unreliable. The test should run a separate process whose config has MQ off, and assert that both a notice and a text report success with no broker.